When sending documents asks for the password, the prompt can appear more than once, stacked over the page, because more than one activity reacts to the same request. Each request should show exactly one prompt, and after the error is acknowledged nothing should remain over the page.

CustomPrompt.Subscribe registers the callback with the activity itself as the MessagingCenter subscriber. Its Unsubscribe call only clears that same activity's earlier registration. When a second activity subscribes while the first is still alive, both stay registered, so one CustomPromptSignalName message opens a dialog in each. I use one static private object as the subscriber for the whole app. Each Subscribe call then replaces the previous registration, and the activity that subscribed last, the one in front, shows the prompt. Tracking activities or unsubscribing on pause is the alternative, but that means lifecycle bookkeeping. A single subscriber key makes the duplicate impossible by design. The callback still closes over the subscribing activity for its EditText and dialog.

The test has to catch this. Right after tapping SendDocuments, it asserts that exactly one screen line starts with "--- " and contains a Preferences_Password text. Then it answers the wrong password. After the UNKNOWN_CREDENTIALS error, it answers ConfirmOK instead of calling DismissDialogs, which probably closes anything open and would hide a leftover prompt. The retry with the correct password then checks that the page really is clear.